Several files in the compta générale module, including the filtres évolués compta code, carry using directives that nothing in them references. These include old LanlavikCompta control-library namespaces and an OVF alias. They clutter the files and tie them to namespaces they do not need. They should be dropped without changing behaviour.

This file in the FiltresEvoluesCompta namespace imports Lanlavik.Windows.Data.ViewModel, Lanlavik.Windows.UI.LookupWindows, Lanlavik.Windows.UIContracts, and the two LanlavikCompta.ComptaGenerale control-library namespaces. It also declares the alias OVF for Lanlavik.Data.AdvancedFilter.OverViewField. As far as I can tell the code no longer uses any of these, and the sibling file in the same namespace imports the same two LanlavikCompta namespaces for nothing. The old-style LanlavikCompta namespaces are the most worrying, because keeping them imported probably keeps a reference alive that we want to drop.

The fix is simply to delete the unused directives rather than keep them "just in case". I still need to check that no extension method or type name resolves only through one of them. I especially need to check the OVF alias, because a single alias use would break the build. Other files get the same cleanup. The real test is that the solution still compiles with no new ambiguities and that runtime behaviour is unchanged.